In the camera controller, the field that holds the camera's own position while it is being clamped is named playerPos. That name is misleading, because the value is the camera's transform and has nothing to do with the player. Readers should be able to tell at a glance what the clamping step works on. No change in behaviour is wanted.

Today MovingRestrictions copies transform.position, which is the camera's own position, into a private Vector2 named playerPos. It clamps that value's x between -playerPosXClamp and playerPosXClamp and writes it back as a new Vector2. Because the field is called playerPos, anyone reading this would think the player's position is being read or changed, and that is not the case. I am renaming the field so it says what it holds: the camera position after clamping. I considered a local variable, but I am keeping it as a field so this change stays a pure rename. I am also leaving playerPosXClamp alone, since it is probably a serialized setting and renaming it could drop the values already set in the inspector. That still needs a check.

The field is private, so nothing outside this class can refer to it. Other scripts are getting similar naming cleanups at the same time, and those are also purely cosmetic. No test should be affected. The only thing worth checking is that the camera still clamps x the same way and leaves y unchanged.